The custom AppDomain section of the invoker demo does not show that an object created in that domain can be used through the normal invoker entry points. It only reports whether handles are remoting proxies, and it drives the real object class directly. The demo should create an object in the custom domain through the vtable and use it the way a PowerBuilder caller would: scalar and array properties, a method call, event-object registration, a failed creation with its error text, and a call after the domain is unloaded. Today that path is unproven and probably broken.

Right now, after `LoadAssembly(hRemote, lib, 1)`, the demo prints whether `CRealInstanceManager.Get(hRemote)` is a transparent proxy. It then calls `CAppDomainContext.GetInstance().CreateInstanceAndUnwrap<CDotNetObjectReal>(1)` itself, flips `SetIsUseAppDomain(1)` on it, and finally shows that calling `GetIsUseAppDomain` after `UnloadAppDomain` throws. None of that goes through `inv->CreateInstance`, `GetProperty`, `InvokeMethod` or the other vtable slots. So it proves a proxy exists, but not that a caller can do anything useful with it.

The likely reason nobody could do more is the signatures on the real classes. `CDotNetObjectReal.SetProperty`, `GetProperty`, `InvokeMethod`, `RegisterObject` and `UnRegisterObject` take `char*`, `IPBValue*` and `IPBValue**`, and `CDotNetAssemblyReal.CreateInstance` and `GetErrorText` take raw pointers too. A remoting proxy across an AppDomain boundary probably cannot carry pointer-typed parameters. So once the object lives in `CustomDomain`, the vtable path would fail at the proxy boundary. I am changing those public methods to take `IntPtr` and casting back to the pointer types inside. The pointers refer to native memory in the same process, so they stay valid on the far side. The entry-point wrappers in `Module1` then cast their pointer arguments to `IntPtr` at each call site. The `SetOneDimensionalArrayProperty` call in `Module1` already gets the same casts. I still need to check that its getter counterpart, `InvokeMethod` and any other pointer-taking member reached through a proxy get the same treatment.

One alternative is to keep the demo checking `RemotingServices.IsTransparentProxy`. That tests plumbing, not behaviour, and it forces a `System.Runtime.Remoting` import the demo no longer needs. Another is to keep a hand-made `CDotNetObjectReal` in the custom domain, but that skips `Module1`'s own object setup in `CreateInstance` entirely. Going through `inv->CreateObject` and `inv->CreateInstance(hRemote, "SampleLib.Account", ...)` is what a real caller does, so that is what the demo should do.

The demo reads a `Domain` property, which should report the custom domain's name, then sets and reads `owner`. It writes and reads `Slots[3]`, and calls `Deposit(5)` starting from a balance of 10. It registers `pbObject` as `w_remote`, calls `Notify("w_remote")` so the event handler is reached from the other domain, then unregisters. `SampleLib.Account` needs to have `Domain`, `Slots`, `Deposit` and `Notify`; I need to confirm that or add them.

For edge cases, creating `SampleLib.Nothing` must fail cleanly, and `GetAssemblyErrorText(hRemote, &text)` must return text filled in across the proxy. That only works if `GetErrorText` writes through the passed pointer and does not return a managed string reference. After `UnloadAppDomain`, a `GetProperty` on the old handle should surface `AppDomainUnloadedException`. The catch and the label now reflect that call, not the old direct method. I also want the failure inside the domain to become an error code, not an unhandled exception, where the real classes already catch.

The xunit test gets renamed to match the new scenario and should pin down the following. `LoadAssembly` returns 1, `CreateInstance` returns 1, and `Domain` reads back as "CustomDomain". Setting `owner` to "Dee" reads back through `Owner`, which also shows case-insensitive lookup. `Deposit(5)` returns 15. Creating the missing type returns -6, with error text that contains "SampleLib.Nothing". After unload, reading `Owner` throws `AppDomainUnloadedException`.